The iOS extension that turns a native multi-page capture result into the shared image capture result is hard to read. The array returned by PagesWithError holds page ids, not pages, yet it is named pages and each element page. SaveImage also puts explicit string casts on an NSString path where none are needed. The same cleanup is happening across the plug-in, with clearer names and dropped redundant casts. The aim is for this file to say what it means, with no change in behaviour: the same file names, paths and errors.

AsCaptureResult calls PagesWithError and gets back an array of strings. Each string is then passed to LoadImageWithId and used as the prefix of the saved file name, as in "{page}_image.{extension}". So these strings are identifiers, and the names pages and page make a reader think they are page objects. I'm renaming the array to pageIds and the loop variable to pageId. That makes the LoadImageWithId call read naturally and matches the Android SavePage, which already takes a pageId. The null check, the exception built from nsError.LocalizedDescription, the array sized by the count, and the i++ fill order all stay as they are.

In SaveImage, file comes from DefaultDirectory().AppendPathComponent and is an NSString. The code casts it with (string)file twice: once when building RTRFileOutputStream and once on return. NSString converts implicitly to string, so both casts are noise. Removing them lets the compiler do the same conversion. I'm keeping the variable instead of inlining the path so that the stream and the returned ImagePath are visibly the same location.

I'm not touching how errors are handled. The existing comment says the result of AddPageWithImage is ignored and only a failure in Close is reported, and that stays true. Nothing here should change behaviour. A test that is worth having checks that a result with a known id produces ImagePath ending in "{id}_image." plus the extension chosen by the compression type, and that a null result from PagesWithError or LoadImageWithId still throws with the native error's description.